Clean up readability in the backup clone code for iTunes and photo records without changing behaviour. The region header misspells "iTunes" as "Iitunes", and a parameter doc comment says "BakcUp" where it means "BackUp". Several local variables have unclear or sloppy names: a camera-record index called index_FormBegin, a path called sourceMbFile1 that sits next to an object named sourceMbFile, and throwaway temporaries that exist only to be passed on once. These make the code harder to read and maintain. The result should be behaviour-identical code that reads clearly.

This is a readability pass on DBCloneTool. Nothing about what the code does should change. The region header says "Iitunes_stored2.sqlite", which is a typo for iTunes. The XML doc comment for sourceBackupPath says "待恢复的BakcUp". I'll fix both strings. Neither affects compiled behaviour, since one is a region label and the other is documentation.

In the block that merges targetBackupRecords into cloneBackupMBFileRecords, the code takes the index of cameraRecord. It inserts the sorted records right after that index, or appends them if the record is missing. The variable is called index_FormBegin, which reads like a garbled "from begin" and says nothing about what it holds. I'll rename it to cameraRecordIndex. The check stays "≥ 0", so the insert still lands at index + 1 and the append fallback is untouched. I'm only renaming, not reworking the logic.

Further down, sourceMbFile is the record object and sourceMbFile1 is the path built by combining targetBackupPath with sourceMbFile.key. The "1" suffix invites confusion with the record itself. I'll call it sourceMbFilePath and update its two uses: the File.Exists check and the FileInfo constructor. The copy to toUpdatedFile, with the delete-if-exists beforehand, stays as it is.

Two loops search for a free file name, one for "Manifest-i.mbdb" and one for "Manifest-copy-k.mbdb". Each builds a temporary string, tmpFilePath or tmp, and passes it straight to Path.Combine. I'll inline the concatenation into the Path.Combine call. The loop conditions, the starting values of i and k at 1, and the increments after each assignment all stay the same, so the produced names match exactly. I'm not touching the fact that the first candidate is computed before the loop; that's outside this cleanup. The same applies where mbdb.UpdateMBDBContentFileInfo's return value goes through a local called hash before being stored in item.DataHash. I'll assign it directly. The call still happens once per item in allDirtyMBFiles, in the same order, with the same arguments.

Since only locals are renamed, no callers or other files need edits. I do still want to search the method bodies for any leftover use of the old names so it compiles cleanly. The inlining keeps evaluation order: the string is built before Path.Combine runs either way, and the method call happens before the property set.

There is no new behaviour to test. An existing test, or a quick manual run of the clone flow, should confirm a few things. Sorted target records still land right after the camera record, or at the end if that record isn't present. Manifest temp and copy names still count up from 1 when collisions exist. DataHash is still populated for every dirty file. If a test exists for the manifest naming, it should still pass unchanged.